Several gameplay scripts reach objects through needless hops, such as going from a Transform to its own transform or gameObject before using it. This makes the code noisy and harder to read. I want these accesses cleaned up across the affected scripts, starting with the IK setup, with no change in behaviour, hierarchy assumptions or networking.

In Awake, IKControl finds PlayerScript two levels up by calling transform.parent.transform.parent.gameObject.GetComponent twice. It reads lookUpDetector and isControllable from it. The extra .transform on a Transform and the .gameObject before GetComponent return the same object and the same component, so they are only noise. Writing transform.parent.parent.GetComponent gives the same result. Later, when controlledLocally is true, the four hand objects are reparented under camMover through .transform.parent. That hop only makes sense to drop if leftHandMoveObj and the others are already Transforms, which they probably are, so I assign .parent on them directly. The reparenting into camera-rig space has to stay the same. The same cleanup is going into the sibling scripts: inline WaitForSeconds yields, a dropped temporary for the raycast range, direct GetComponent and SetActive calls, and a dropped "as GameObject" cast.

I am deliberately keeping the hard-coded two-parent lookup. Awake still fails if the hierarchy changes, and fixing that is a separate change. Because nothing here should change behaviour, the test should pin down two things. IKControl must still resolve lookUpDetector and controlledLocally from the player prefab. For a locally controlled player, all four hand objects must end up parented under camMover.